The 2018 California return description for entry 55, "AMOUNT YOU OWE", tells the user to add line 94, line 95 and line 110. Line 95 is the wrong reference. The text should name the line the form actually uses, so that users following the description compute the correct total.

The description table in namespace west.tax.state.ca.y2018 pairs each index with the form's own instruction text. Entry 55 is "AMOUNT YOU OWE". It says to add line 94, line 95 and line 110, which looks wrong given its neighbours. Entry 53 compares line 95 with line 65 to work out tax due, so line 95 is a total-payments figure and not an amount to add into what is owed. The form's sum should use line 100 instead, the line that follows the "overpaid tax" and "tax due" steps. This is a typo in the text, so I only replace "line 95" with "line 100" and leave the rest of the sentence as it is.

Probably no calculation depends on this string. Still, I should check whether any computation for this entry copied the same mistake by summing line 95. A test could assert that entry 55's text names lines 94, 100 and 110.